When `slice` is called with `sliceDoador` set and a start position other than the beginning, doador loses its first `length` characters, not the part actually handed to receptor. Callers cannot cut from the middle of a string. Doador should keep exactly what follows the extracted piece, from any start position.

Right now `slice` converts a 1-based start to 0-based when `startsAtZero` is false and fills receptor with `doador.Substring(start, length)`. It then trims doador with `doador.Substring(length, doador.Length - length)`, which ignores `start` entirely. The doc comment even says callers must pass start 1 to work around this. With any other start, receptor and the remaining doador disagree: characters before the cut may be kept, and part of the extracted piece shows up again in doador. I'm changing the trim so it begins at `start + length` and takes `doador.Length - start - length` characters. That way doador holds what follows the cut, and what came before the start is dropped. This fits the "consume from a cursor" use. I'm also rewriting the comment so it no longer tells callers to pass 1.

The existing test only used start 1, where old and new behaviour match, so it proves nothing. I'm switching it to a 1-based start of 3 and length 4 on "0123456789". That should yield receptor "2345" and doador "6789", which pins down both the offset and the dropped prefix. Callers that rely on start 1 behave as before. I should still check any call sites that pass a start above 1 with `sliceDoador` set, because their results change. A start plus length past the end still throws from `Substring`, as it already did for receptor.